The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly clutter every argument index with a redundant `(Int32)` cast, such as `args[(Int32) 3]`. Similar needless casts appear in a few other spots, for example `(System.String)""`. This noise makes the parameter order harder to read and check against the Dexterity parameter list, and that order is exactly what reviewers need to verify. I want these redundant casts removed from the wrappers so the index numbers and values read plainly. Runtime behaviour and argument order must stay exactly the same.

The validation wrapper handles seven arguments in Dexterity parameter order: batch, document number, document type, GL posting date, the from-auto-process flag, the critical error flag and the error id. Its event-args constructor reads each one with `System.Convert.ChangeType(args[(Int32) n].Value, ...)`. The `GlPostDate` and `CriticalError` setters write back into `_arguments[(Int32) 3]` and `_arguments[(Int32) 5]`. The invoke method fills a seven-entry `Dex.Argument[]` by index, calls `WrappedScript.Invoke`, and then reads slots 5 and 3 back into `CriticalError` and `GlPostDate`, skipping either one if it is anchored.

Every index is an integer literal, and an integer literal in C# is already an `int`. The `(Int32)` cast therefore does nothing. It compiles to the same thing as the bare literal, and it just adds noise on the lines where the index is the one detail worth reading. The comments here keep stressing that the order must match the Dexterity parameter list and that this wrapper must not be mixed up with the eight-argument posting wrapper. So the indexes should be as easy to scan as possible.

I will drop the cast and keep the bare literals. I am not introducing named index constants, even though the ordering comments hint at them. Constants would add new names to every wrapper, and they would drift from the sibling wrappers unless all of them were redone. Keeping plain literals makes this a purely mechanical cleanup that anyone can check line by line. I will also leave alone the odd unindented lines for `_GlPostDate` and `_CriticalError` apart from the cast, so the change stays focused.

The main risk is changing a number by accident while editing. Every index has to stay the same, and it has to stay with the same property:
- slots 0 through 6 in the constructor and in the array build
- slot 3 for the posting date and slot 5 for the critical error flag, in both the setters and the read-back

The read-back casts `(System.Boolean)` and `(System.DateTime)` on `arguments[n].Value` are real unboxing conversions and must stay. So must the `ChangeType` result casts and the `Dex.FieldReadOnly<...>` casts. Only the cast on the index goes. The anchored checks around the read-back stay untouched.

The same cleanup should be applied across the sibling wrappers so the dictionary reads consistently:
- the eight-argument posting wrapper, with show progress at index 7
- the wrapper whose slot 6 is cloned through `IvProductionMstrTable._Instance.Clone`

Comparable redundant literal casts elsewhere go too, such as `(System.String)""` on the documentation fallback and `(System.Int32)0` on the lead-time field. Other wrappers that I am not editing right now probably carry the same pattern and still need a look. A search for `(Int32)` in front of an index will find any I miss.

Since the compiled behaviour should not change, the tests should pin the contract rather than the syntax:
- Invoking the procedure passes each property to the expected slot.
- A before handler that sets `GlPostDate` changes the date the procedure receives.
- An after handler or the procedure setting `CriticalError` shows up on the caller's field after the call.
- Anchored fields are not overwritten during read-back.

A clean build with no new warnings is the other check.